The Wellness Kitchen menu has three problems. When a later load brings back an item the server marks as deleted, the item stays on screen. Whenever the menu is rebuilt, the meal and date the user picked snap back to today and the time-of-day meal. And on first load, menu items fetched from the server are not kept on the device, so the next start has nothing cached to show while it syncs. The wanted behaviour: deleted items disappear, the picked meal and date survive a reload, and synced items are stored locally like the new Restaurants and Tweets screens.

Today the first load reads cached rows through DB.GetWellnessKitchenMenuItemsAsync and puts them in WellnessKitchenMenuItemsList. It then asks the server and replaces the list with what comes back, but never writes those rows to the store. Later loads match remote items by Id. An existing item is replaced even when the remote copy is Deleted, so a deleted dish stays in the list with its flag set. An unknown Deleted item is skipped. SetCurrentMenu starts with SetDateAndMeal, which resets MenuDate and Meal to today and the hourly default, so any rebuild throws away what the user picked.

The other new view models go through the shared static Database in TigerNutrition.Current, using GetRows, InsertOrReplaceRow and DeleteRow. I'll read the cached items with GetRows and write each remote item back with InsertOrReplaceRow after the first sync, so this screen uses the same store. Right after putting the cached rows in the list I'll await SetCurrentMenu, so the cached menu appears before the network call finishes. In the merge, an existing item whose remote copy is Deleted is removed from the list. Otherwise it is replaced, and an unknown Deleted item is still never added. Whether the later-load path should also write to or delete from the store still needs a look. The Restaurants model deletes rows that come back Deleted, and ideally this screen agrees with it.

I'll take SetDateAndMeal out of SetCurrentMenu rather than guard it with a flag. A rebuild should filter by whatever MenuDate and Meal currently hold. The defaults then have to be set once when the view model starts. I still need to confirm that SetDateAndMeal is called there, because otherwise the first SetCurrentMenu would filter on an unset date and meal.

A test should pin down three things. First, the opening menu shows the hour's meal for today, grouped by station. Second, after picking another meal, a later load that changes one item, adds one, and marks one Deleted shows the changed and new items, drops the deleted one, and keeps the picked meal. Third, a first load followed by a restart shows the synced items straight from the store.